The web update dialog sounds its warning by calling a Windows-only system library directly. Other changes in the project deal with running under Mono, where that call is probably not available. The exclamation sound should still play on open without relying on a platform-specific native call.

frmWebUpdate declares MessageBeep from user32.dll along with an MB_ICONEXCLAMATION constant of 48. At the end of the load handler that sets chkDisable, it calls MessageBeep with that constant. A P/Invoke into user32.dll ties the form to Windows. Other parts of the project are being adjusted for Mono, where the ODBC schema calls need a fallback, and I expect user32.dll to be missing there as well. If so, this harmless beep could throw when the form opens.

I could guard the call with a try/catch or an OS check. It is simpler to use the managed equivalent, My.Computer.Audio.PlaySystemSound with Media.SystemSounds.Exclamation, which plays the same system exclamation sound on Windows. With that, the Declare and the constant have no callers and can go. The checkbox logic stays untouched. The only thing to verify is that the form still opens without an exception and sounds the exclamation on Windows, and on Mono if that is a target.